On the public-enterprise cash flow form, imported or loaded line items show their two amounts in the wrong columns. Each item's `byje` value appears in the column meant for `bnljje`, and each `bnljje` value appears in the column meant for `byje`. A filled-in form therefore reports the wrong figure under each heading, and the totals built from those columns are wrong too. Each amount should land under its proper heading. The companion form has the same mix-up and needs the same correction. The layout comment should also describe truthfully which column holds which cell indices.

When the form is filled from `listData`, each `PublicEnterpriseCashFlowItemVO` is written into two cells. In the blocks for items 7–12 and 13–21 the offsets are +5/+30 and +6/+31, and the block before them uses +4/+29. In every block the lower index (the 3–27 range) gets `info.byje`, and the index 25 higher gets `info.bnljje`. The layout comment says the left column is 3–27 and the right is 28–52. It also ties x = 414 to labelR1C4 and x = 534 to labelR1C3. That comment has the sides reversed: the 3–27 cells are the right column. Because the code followed the wrong picture, each value is written under the other heading. The companion form (R061008020) makes the same swap between `r` and `r + 32`.

One way to fix it is to swap the start indices passed to the `DrawOneColumn` constructions, so the columns trade places on screen. I won't do that. The cell indices are probably used by formulas, total cells and save/load code elsewhere, and moving them could break all of that. It is less risky to keep the layout and indices as they are and swap only which field goes into which index. I'll also fix the comment so it says the right column is 3–27 and the left is 28–52. It should note that the second argument of `DrawOneColumn` is the first cell index, so the next reader can check the mapping directly. The exact heading text of labelR1C3 and labelR1C4 still needs a quick look, to confirm which field belongs under each.

The `IsImport`/`ReadOnly` guard keeps working unchanged. Each guard already checks the same index it writes to, so during import the read-only total cells are still skipped whichever field they would have received. The skipped positions between blocks, probably section or subtotal rows, keep their offsets.

A test should load items whose `byje` and `bnljje` values differ. It should then assert that cell i+4 (and i+5, i+6 in the later blocks) holds `bnljje` and that i+29/i+30/i+31 hold `byje`. In import mode it should confirm that read-only cells keep their values. The companion form needs the same checks on `r` and `r + 32`.